When the chosen import file cannot be read, for example because it is locked by another program or was deleted after being picked, the upgrade-compare import fails outside its error handling. That failure should be caught and reported like any other read error, not escape.

Right now the import dispatches PrepareImport to the UI thread, creates the UpgradeCompareModelCollection, and then calls File.ReadAllLines on dialog.FileName. It does all of this before entering the try block that wraps the StreamReader pass. The result of that call is discarded, so it does no useful work. But it is the first real open of the file, so an IOException or access error from it is thrown outside the try. The import's own handling never sees it. It probably propagates up from wherever this runs, and it may leave the UI in the state PrepareImport set up.

I could drop the call, since the StreamReader pass alone drives the import. I will keep the change minimal and move the call inside the try instead. That matches the same move in the BIDataCompare import, so both imports behave alike. Nothing else in this method needs to change. A test should pick a file that is locked or missing at import time and confirm the failure goes through the import's error path. It should also confirm that a normal file still imports with correct line numbers in its messages.